The three procedure helpers ExeProcDataTable, ExeProcNonQuery and ExeProcScalar each repeat the same connection handling. Each opens its own connection, builds the command, runs it and copies the output values back to the caller's array. Only the execution step differs. Any fix to that shared sequence has to be made three times, and the copies can drift apart. The repetition should be gone, with no change in what callers see.

Right now each of the three methods creates a SqlConnection from ConnectionString inside a using block, opens it, and calls CreateCommand with the procedure name and parameters. It then does its own work: filling a DataTable through a SqlDataAdapter, ExecuteNonQuery, or ExecuteScalar. After that it calls WriteBack so output parameters reach myparams, and it returns the result. The order of those steps matters. WriteBack has to run after execution and while the command is still usable, and the connection has to be disposed once the method returns. I want one private generic helper that owns the whole sequence and takes the varying part as a Func<SqlCommand, T>. Each public method then becomes a single call passing a lambda, and the DataTable one keeps a short block body.

ExeProcDataReader does not fit this shape. A reader must outlive the method, and this helper disposes the connection before returning, so I leave it as it is. Exceptions behave as before: if execution throws, WriteBack is skipped and the using block still closes the connection. A test should check three things. Output parameters are still written back for the non-query and scalar cases. The scalar and row-count results are passed through unchanged. The DataTable contents match what the procedure returned.